The fiş tip list dialog (DaldefenFisTipListe) no longer builds. Its module switches refer to an enum path and member spellings (İrsaliye, siparis, SatınAlma, and in one place names like Stk_Mlzm) that the shared module enum, now reached as IEnum.Moduller, does not have. It also has a functional gap. When a caller opens the İrsaliye list with an editor to fill and picks a row, nothing happens: the code is not written back and the dialog stays open. Every module tab should open, list its types and hand the picked code back to the caller the way the other pick lists do.

Today the form switches on Mdl in several places: when it loads the list, in a second near-empty Select Case, and in a focus routine in the other partial. In the first two, every case is spelled DaldefenEnums.IEnum.Enums.Moduller.X, and three members carry Turkish or lower-case spellings: İrsaliye, siparis and SatınAlma. The focus routine is worse. It switches on names like Stk_Mlzm, Ssyn_Mlzm and Kasa_Yonetim, which do not line up with the modules the load routine handles. The designer partial imports DaldefenEnums.IEnum.Enums. Elsewhere in the project, DaldefenFrmOzkodList already takes its module as IEnum.Moduller, so that is the type callers pass. This form is the odd one out and fails to compile against it.

I'll rewrite every case label as IEnum.Moduller.X, using the member names the load routine already implies in ASCII: Stok, Cari, Fatura, Muhasebe, CekSenet, Irsaliye, Uretim, Siparis, Kasa, Banka and SatinAlma. The designer import moves to LanmeTo.IEnum. Because of that import I could drop the prefix and write Moduller.Stok. I'd rather keep the IEnum qualifier so the labels read the same as the parameter type in DaldefenFrmOzkodList's constructor, and so there is no clash with any other Moduller in scope. This is a rename only. The tab each case selects, the window title, the SQL and the grid it binds all stay as they are.

The focus routine needs more than a rename. I'll map it to the same eleven modules in the same order as the load routine, so each one focuses the grid it actually filled: Stok GridView1, Cari GridView2, Fatura GridView3, Muhasebe GridView4, CekSenet GridView5, Irsaliye GridView6, Uretim GridView7, Siparis GridView9, Kasa GridView10, Banka GridView11 and SatinAlma GridView13. Its existing comment still holds. A module with no matching case leaves focus at the form's default. The empty Select Case in the second routine stays empty and simply gets the new labels.

The behavioural bug sits in the İrsaliye pick handler. It reads kod from GridView6's focused IRSFTNO cell, then branches on bttn. The Nothing branch does nothing, which is right for a standalone list. The other branch is also empty, so a caller that passed an editor gets nothing back. I'll make that branch set bttn.Text to kod and call Close(). The other pick lists behave the same way, returning the code and closing. I'll check the other module handlers in this file for the same empty branch while I'm there.

Edge cases matter here. With bttn Nothing the form must stay open and write nothing. The value is trimmed before it is written, so a padded IRSFTNO comes back clean. If the grid has no rows, GetFocusedRowCellValue likely returns Nothing, and ToString would throw inside the Try. That path deserves a look, because the empty-list behaviour the KDV test expects is that nothing is picked and the dialog stays open.

A test should open the dialog the way a caller does, with the İrsaliye module and a ButtonEdit. It should seed a couple of IRSFTNO rows, focus the second one and press Enter. Then it should assert that the editor holds that code and the dialog is disposed. It should also check that each module selects its tab and sets its title. The test helper now fails when an unexpected message box appears, so an exception swallowed into a message box will surface instead of passing silently.